After choosing a different theme in the picker, the application restarts its renderer and reports the new theme as current. But the list itself is not drawn again on the new renderer, so the screen loses the list and its selection bar. The list should be drawn after the restart.

When the renderer is recreated on a theme restart, MainForm already reloads the glyph sheets, resets AppState.jj so the background is loaded again, and rebuilds the weather card. The list's drawing, though, keeps a back buffer in AssetCache.j and reuses it. That buffer belongs to the old renderer, so after the restart the list is probably drawn into a dead surface and never shows. I clear AssetCache.j alongside the background reset so the next draw takes a fresh buffer from the current renderer. I prefer this over releasing or rebuilding the buffer eagerly here, because the lazy path already exists and it matches how the background is handled.

The existing test only checks getinfo, the log and that the process did not exit, so it passes even with a blank list. I extend it to take a root-window screenshot with import after a short wait. It then scans the image every 4 pixels for the Second theme's selection bar colour, 60,90,160, and asserts that the colour is found.